The window-management code, and several other files, are cluttered with casts that no longer do anything: windows cast to IParentWindow or IWin32Window just to reach Id, Handle, InvokeAsync or InvokeRequired; lambdas wrapped in (Action) before being handed to Dispatcher.BeginInvoke; and `as` conversions to types the value already has. They make already hard threading and z-order logic harder to read and hide which members the code really uses. I want these redundant casts gone, with behaviour unchanged: same windows activated, same tab matching, same dispatcher marshalling and the same focus and z-order decisions.

In this file the startup path, z-order lookup, tab-window resolution and focus check all reach window members through casts. Examples are `((IParentWindow)mainWindow.Window).InvokeAsync(...)`, `((IWin32Window)win.Window).Handle` passed to Helper.GetZOrder, and `((IParentWindow) a).Id` compared against tab ids. Dispatcher calls are written as `BeginInvoke((Action)(() => ...))`, and the restored favourite window passes through `as IFavoriteAppWindow`. Other files follow the same pattern: HostDialog and Invoke through IParentWindow, Handle through IWin32Window in a lookup helper and in the drag-and-drop code, `as BaseItem` in the paste permission checks, and (Action) around a dispatcher method group.

These casts only make sense if the members are hidden behind explicit interface implementations, or if the static types are too weak. I'm relying on that no longer being true. The window types should expose Id, Handle, InvokeAsync, InvokeRequired, Invoke and HostDialog as ordinary members, and RestoreWindow probably already returns something typed as IFavoriteAppWindow. The (Action) wrappers were there because a lambda or method group can't go to a Delegate parameter without a target type. With a compiler where lambdas and method groups have a natural type, `BeginInvoke(() => ...)` and `BeginInvoke(SetItemSource)` should bind to the same Delegate overload as before, so the casts are noise.

I prefer dropping the casts over other tidy-ups, such as introducing local variables typed as IParentWindow or adding wrapper helpers. Those keep the indirection and add names. Dropping the cast leaves each call site reading as the intent. It also keeps the change mechanical, which matters in code that picks the topmost window and decides which tab counts as selected.

The main risk is binding. Without the cast, overload resolution could pick a different member than the interface one. That happens if a window class has a public Handle, Id or InvokeAsync whose meaning differs from its IWin32Window or IParentWindow implementation, or if an extension method exists with the same name. I still need to check the concrete types behind mainWindow.Window, topWindows, finalCloseList and ParentWindow, and confirm these are the same members. Handle matters most, because the handle comparison in the focus check and the handles fed into GetZOrder must stay the real native handles. For the `as` removals, the null checks that follow stay. If the static type already matches, `as` could only produce null from a null input, so behaviour holds. If RestoreWindow's return type is broader than IFavoriteAppWindow, though, `var win` changes type. Then the later code might not compile, or would stop treating a non-favourite result as a failed restore, so I need to confirm that signature. The priority overload of BeginInvoke in the export config must still receive its DispatcherPriority.Normal argument unchanged.

This crosses files: the WindowManager logic here, a helper that looks up the model for a window handle, the home view models that activate windows and focus the query box, the clipboard and paste code, the dashboard grid setup, the export configuration, and the metadata dialog hosting. I plan to go through them together so the pattern doesn't survive in half the project. The build should catch anything left unresolved. It won't catch a silent rebinding to a different member, which is why I'm checking the types above.

A test should show that nothing observable moved. It should confirm that with several DMS windows open, the topmost one is still chosen from the same handles. It should check that GetAppWindow still returns the selected tab's window, or the first tracked tab window, for both typed and untyped lookups. It should check that a link flagged LinkFlagNoOpen still keeps the DMS window in the background while other links bring it forward. Finally, it should check that the dispatcher-marshalled link processing and the dashboard's deferred item-source binding still run on the UI thread.